The About ▸ Licence page is built once, and only its own buttons can bring it up to date. Nothing else in the window can redraw it, so it can show outdated text after the licence or trial changes elsewhere. Each refresh should rebuild the list of trial files from scratch rather than adding to the old rows. The page should show what the program's licence gate reports now. "Cancel my purchase and refund…" should lead into the program's own refund step instead of only opening a link. Users should always see one accurate and current picture of their licence.

Right now the builder creates the status text, the files panel and the buy, enter and move buttons as locals. The local refresh closure captures them, so only that closure can update the page. It reads the licence through Licensing.Check() and then picks the text, testing Activated before IsLicensed, with the trial states after both. The refund button calls AboutInfo.OpenRefund() and does nothing else. Other code that wants the page current has no handle on these controls. The files panel is never cleared either, so any refresh that adds trial-file rows stacks them on top of the old ones.

I'll move those five controls into fields on the partial MainWindow, next to the rest of the licence code, so code outside the builder can reach them. The comment there says WhereAmI refreshes them. Passing the controls around would spread this page's layout into other code, so fields fit better. refresh will read state from LicenceNow(), which turns the gate's current access into one record: status, lease end, whether a stored licence doesn't hold here, trial days left, and the Access itself. The existing branch order stays the same; it just reads that record. refresh also needs to clear files.Children before filling it, so repeated refreshes don't duplicate rows. The refund click moves to a Refund handler on the window. It probably goes through the service's refund quote, and that handler still needs writing and a check.

The fields start as null! until the panel is built. Anything that refreshes before About ▸ Licence has been opened would fail on them, so I need to check how WhereAmI guards that. A test should pin down that refreshing twice leaves one set of trial-file rows. It should also check that each access kind maps to the matching LicenceStatus, with no trial wording once the computer is licensed.